When a facility group or a district is renamed or deleted in FDV and we sync, every level-2 node of that kind is touched, not just the ones belonging to the changed group. With groups placed at level 2, renaming one group rewrites the nodes of every other group under every district, and deleting one group wipes them all out. Only the level-2 nodes that carry the changed group's code should be updated or removed, under each district where it appears. Unrelated groups must keep their nodes and codes, or the equipment tree loses structure on every routine edit.

In the update path, when the object type is PROLANDGROUP and proLandGroupLevel is 2, an insert rebuilds the whole level-1 and level-2 grid. Anything else loops over every row from "select objid from utstyr where utstyr_k = 'PROLANDGROUP' and nivaa = 2" and calls UpdateOneObject on each one with the changed object's id and DML type. The PROTOWN branch does the same against all PROTOWN level-2 rows. Nothing narrows the loop to the group that changed, so one update or delete applies to every group node. That is the bug.

The level-2 nodes have no link back to the DV object's objid. One group is copied under every district, so the only thing tying a node to its source group is the code it holds in k2. To filter, I need that code, and the changed_dv_object record built in AddChangedDVObjects only holds Objid, ObjType and DmlType. I'll add a Code property and fill it for PROLANDGROUP and PROTOWN. The column is named by syncObjectType lowercased plus "_code", so for groups that is probably prolandgroup_code. For a deleted row the Original version is the only one available. For an updated row I also read the Original version, deliberately: on a rename the existing nodes still carry the old code in k2, so matching on the new value would find nothing. Then both level-2 loops query with "and k2 = ?" and the code passed as a parameter through GetDataTableForK2, which keeps the code out of the SQL text.

The insert path stays as it is, because a new group has no existing nodes to match and the full rebuild still applies. Other object types and other group levels are not touched by this. One edge case: if a group row has no original code, the filter matches nothing and no node is touched. That seems better than the current fan-out to everything. The same filter also covers a group code appearing under several districts, since every node with that k2 is selected.

The test sets up a utstyr tree with two districts, B1 and B2, and level-2 group nodes G1 under both, G2 under B1, and G3 under B2. The prolandgroup table gets entries for G9 and G3. A DataSet table with a prolandgroup_code column holds two accepted rows. In one, G1 becomes G9. The other, holding G2, is deleted. Both "U" and "D" changes are collected through AddChangedDVObjects and applied with UpdateChangedObjects.

The assertions need to show three things. Both G1 nodes, objid 10 and 11, now read G9. The G2 node, objid 12, is gone. The G3 node, objid 13, is unchanged. That last check is one that would have failed before, since G3 got swept up in the delete and rename of the other groups.